When someone requests item stock for a specific warehouse, the OnlyPositive and NotZero filters work from whichever stock row the item happens to have first, which may belong to another warehouse. Items are then wrongly kept or dropped. Filtering should use the requested warehouse's quantity.

Today the projection over db.Items fills Quantity from s.ItemStocks filtered only by ItemId. That condition is redundant, because the rows already belong to the item. So FirstOrDefault returns whatever stock row comes first, in any warehouse. The OnlyPositive and NotZero filters read that value before a later loop sets the quantity again from this warehouse's rows. The final number can be right while the decision to include the item was made on another warehouse's stock. The existing comment even says this.

I'm adding a WarehouseId equality against warehouse.ID to the same Where. This is smaller than reworking the filters to run after the loop, and both stages then read the same warehouse. The warehouse is already resolved above, with null and ID 0 returning early, so warehouse.ID is safe to capture in the query. The (double?) cast keeps a null quantity when the item has no row in this warehouse. I still need to check how the filters treat that null. The comment needs updating as well. A test should create an item with positive stock only in warehouse A and zero or no stock in warehouse B, request B with OnlyPositive, and assert that the item is excluded.